Loading a second optimized suggestion from a mesh file into the same part fails. The earlier import's mesh container is still in the tree, so there is more than one and the load throws. A failed import of a non-STEP file also crashes instead of returning nothing. Suggestions are also placed at an X measured from the origin, so they can overlap the main body when it sits away from the origin. Several imports should work in sequence, failures should be reported as null, and each suggestion should sit beside the main body.

Right now the "MeshBodyFeatureFolder" branch resolves the container with GetFeaturesByTypeName("MeshFeatureContainer").Single(), and Single throws unless the part holds exactly one. Every earlier mesh import leaves its container behind, so the second load always fails. The import just made is the last container in the tree, so Last() picks the right one and still throws when there is none. I need the same switch in the sibling loaders, in both the Domain and Framework variants, so they stay consistent. In LoadOptimizedModel for the non-STEP path, a failed import gives null and ProcessOptimizationFeature passes it through. optimizeFeature.GetID() then throws, so I return null right after processing. The STEP loaders should probably guard before processing instead, and callers presumably already handle a null feature, though that still needs a look.

For placement, newPosition uses aabb.MaximumDimension * 1.5 * (index + 1) for X and ignores aabb.Center.X. Y and Z already follow the centre. Adding Center.X offsets each suggestion from the main body instead of from the origin. With centre X 10, largest size 4 and index 1, that gives X 22 rather than 12. The comments need updating to match.

Tests should cover three things: a second mesh import picks the newest container, a null import returns null without throwing, and the position for a main body centred away from the origin comes out at the expected value.